The forms that send email first tell the SMTP client to use the Windows logon credentials and then assign the configured account's name and password. Comments insist this order is required. Senders should be configured only with the configured account, with no misleading default-credential step, so maintainers are not led to preserve a needless step.

In this form, three email routines each build a System.Net.Mail.SmtpClient. Each sets Host and Port 587, sets UseDefaultCredentials to True, and then assigns a NetworkCredential built from credencialnome and credencialsenha. In SmtpClient, setting UseDefaultCredentials to True only sets Credentials to the default network credentials. The explicit Credentials assignment that follows overwrites that value, so the earlier step has no lasting effect. The comments that present the ordering as essential describe this overwrite as if it were a required setup step. I plan to delete the flag assignment and its comment rather than rewrite the comment, because the step contributes nothing.

The same pattern appears in frmConsultaTarefasPendentes, FrmGeraBoleto3, FrmCadastraTarefa and frmDemostrativoContasPagar, so those get the same cleanup. I still need to search the project for any other site. The edge case to check is a place that sets UseDefaultCredentials but never assigns Credentials afterwards. There, removing the line would change which identity is sent, so I must confirm that every site I touch assigns Credentials afterwards. A test should pin that the client's Credentials equals the configured NetworkCredential and that UseDefaultCredentials reads False.